TcpCommunications.SendCommand fails when a device sends its reply in more than one part. It reports failure once it has read only the first part. Also, a send that is refused because another transfer is already running raises TransferComplete, so listeners treat the running transfer as finished. Replies that arrive in parts should be read whole. A refused send should raise nothing.

The read loop keeps going only while index is short of the buffer and _netStream.DataAvailable is true. A reply can come in two segments with a gap between them. After the first segment DataAvailable is false, the loop ends, and the filled-buffer check counts the partial reply as failure. Checking DataAvailable only tells me whether bytes are already waiting. I want each Read to block up to ReceiveTimeout and to stop only when the buffer is full or Read returns 0 because the peer closed. So I keep the count from each Read and loop while it is above zero. A timeout probably throws, which the existing error handling should cover.

In the finally block, OnTransferComplete runs whether or not started is true. I move it inside the started check so a denied call raises neither event, and I make the same fix in the other communications class. The test needs a listener that writes two bytes, waits, then writes two more. A second send made meanwhile must return false, leave TransferInProgress true and raise no completion. The first send must then return 1,2,3,4 with exactly one completion.